The checkout tests only ever pay to the buyer's default address. Nothing checks that picking another saved address on the checkout works. The order should then be sent to that address, and the courier fare should be for the zone of the address chosen. For example, an address in Bandung is in another province from the Jakarta Selatan stockist, so its JNE REG fare should be the farther-zone price. Without coverage, an order could silently ship to the wrong address or be charged the wrong fare.

The current test `WithoutAPinTheBuyerSetsOneUpToPay` opens the checkout and sets `Budi.Pin` to null. It picks "Dikirim Ekspedisi", opens the courier list and waits for "Jalur Nugraha Ekakurir (JNE) REG". It then agrees to the terms, pays, sets up a PIN typed twice, and checks the PIN screen, the saved PIN and the success alert, and that the order ends up as "order-processes". It never touches the address picker, so the address and the fare are never checked. Rather than add a separate test that would repeat the whole checkout and PIN setup, I'll extend this flow to pick another address first. I'll rename the test to say so and widen the comment.

After choosing the delivery type, I'll tap "Pilih Alamat" and expect the "== Daftar Alamat ==" list. Then I'll tap "Jl. Dago No. 45" and expect the checkout to show it with the line "Coblong, Bandung, Jawa Barat". When the courier list opens, I'll wait for the fare text instead of the courier name: "IDR 22.500,00". That is 250% of JNE REG's 9.000 for 1 kg, because Bandung is in another province from the Jakarta Selatan stockist. Waiting on the price is stronger than waiting on the name, because the name would appear even if the zone were computed from the default address. I'll pass `P.Screen()` as the failure message so a mismatch shows what was rendered.

At the end I'll pull the single order for `Budi.Id` and pin three things. Its status must still be "order-processes". Its `Detail` must be "Jl. Dago No. 45", so the chosen address is what is stored. Its `Total` must be the product's 170000 plus the 22500 fare. I'm relying on the test fixtures to already hold that second address for Budi and a 1 kg product weight; that still needs a look.